The print and watermark settings hard-code the same limits in many places. The page size 210 × 297 mm, the maximum of 8 texts per page, the 60-character text length, the 120-character watermark and file-name-template lengths, the 10–80 opacity range and the 99-copy limit are all repeated as bare numbers. These appear in the editor windows, the print dialog and the layout helper calculations. If one place changes and another does not, the input boxes, sliders and validation rules stop agreeing. Each limit should be defined once and used everywhere, with the behaviour unchanged.

In this window the limits are written inline. The watermark text box has MaxLength 120 and the opacity TrackBar runs from 10 to 80. The preview clips to a 210 by 297 mm rectangle. The "full" message shows when calisan.Yazilar.Count is at least 8, and the per-text box has MaxLength 60. Each of these has a twin elsewhere. YaziFiligranHesap clamps positions against 210.0 and 297.0, rejects a new text at 8 entries and accepts lengths of 1 to 60 code points. Its SaydamAdim clamps to 10..80 and NushaSinirla clamps to 99. The print settings window repeats 120 for the template and 99 for the plus button. Nothing ties these copies together, so a drift would let the UI accept input that the validator then rejects, or the reverse.

I'll give Baski named constants for all of them: SayfaGenisligi, SayfaYuksekligi, EnCokYazi, YaziUzunlugu, FiligranUzunlugu, SablonUzunlugu, SaydamEnAz, SaydamEnCok and EnCokNusha. Then I'll point every site at those names. Baski already holds shared helpers such as PhpTrim, KodNoktasi and DenetimKarakteriVar, so it is the natural home and no new type is needed. A separate settings class or per-window constants would only recreate the scattering.

The types need care. SetClip takes a RectangleF, so the page sizes have to work as floats there and as doubles in the layout arithmetic like "SayfaGenisligi - w". Declaring them as int constants would work in both places through implicit conversion. TrackBar.Minimum and Maximum and TextBox.MaxLength need ints. The values must stay exactly as they are now. The comments "1..99" and "10..80" in YaziFiligranHesap still describe the right ranges. I'll leave them, but they now restate the constants.

Tests should pin the behaviour. NushaSinirla should clamp 0 to 1 and 100 to 99, and SaydamAdim should map 7 to 10 and 83 to 80. YeniYaziGecerli should accept 60 code points and reject 61. Ekle should refuse a ninth text, and Kutu should keep a box inside 210 by 297.